The CMSIS-DAP probe selection and its choices are lost on every restart. Save writes them, but the XML Load overload takes the elements and ignores them. Users want the probe they picked, along with its SWJ, max clock and port choices, to come back on the next start when that same probe is connected. If nothing was saved, the current state should stay as it is.

Today this Load overload receives the device firmware, index, name, product, serial number, vendor, vendor id, useSWJ, max clock and port elements, then does nothing with them, as its summary says. I want to rebuild SelectedDebugger from those elements as a CMSIS_DAP_Debugger on CMSIS_DAP_Wrapper.CMSIS_DAP_LIBRARY. I read each value with XElement's explicit casts, which handle a missing element: index falls back to -1 and UseSWJ to false. Max clock and port go through the existing GetMaxClock and GetPort helpers rather than being parsed inline. An empty or missing device name means no probe was saved, so I return early and change nothing. I don't try to enumerate probes here. The plan is that matching against connected probes happens when ConnectedDebuggers is next read, and the choices are kept only when the same probe is found. I still need to confirm that the getter actually does this with a preset SelectedDebugger.

On the caller's side, the communication-settings loader needs a CMSISDAPSettings branch that calls this overload. It is dispatched by SettingsType in its own method, so loading one interface doesn't pull in another's classes. The round-trip test can't include this interface because it carries WPF types that Mono cannot load. A check where Save followed by Load gives the same saved XML would pin it down wherever WPF is available.